The history screen's first-page load and its "load more" paging no longer fit the backend client's history call, whose parameter list is changing. Both should keep fetching pages exactly as today, with the cancellation token still reaching the request so that cancelling a load actually stops it.

Both the reload path and the load-more path in HistoryViewModel call _api.GetHistoryAsync(PageSize, _offset, ct) with every argument by position. Reload sets _offset to 0 before the request and clears Items. Load-more appends to the rows already shown and keeps the offset left by the last load. The client's history method is probably gaining another optional parameter ahead of the cancellation token. If so, a positional ct either stops compiling or lands in the wrong slot, and cancellation is silently lost.

I'll pass the token by name, as ct: ct, in both calls. That binds it correctly whatever order the parameters end up in, and leaves any new optional parameter at its default, so nothing else in this view model changes. Passing an explicit default for the new parameter would also work, but it would tie this screen to an option it doesn't use. Other callers of GetHistoryAsync still need a look. A test with a fake IApiClient should check that the token it receives is the one passed in, on both reload and load-more, and that offset and page size are unchanged.